When a tween is killed with complete set to true, its OnComplete callback can kill another tween on a different target. Today that reentrant kill removes entries from the active list while the outer loop still holds a stale index, so the wrong entry gets removed or the index runs out of range. Killing with completion should work even when a callback kills other tweens.

The kill loop walks Active backwards. For each tween whose Target matches, it calls CompleteImmediate or KillImmediate and only then calls Active.RemoveAt(i). CompleteImmediate fires OnComplete. If that callback calls DOTween.Kill on another target, the nested loop removes entries from the same list. Back in the outer loop, i may now point at a different tween, or past the end of the list. So RemoveAt(i) removes the wrong entry or throws. A tween killed from inside the callback may also keep running.

The fix is to remove the entry first, while i still names this tween, and only then complete or kill it. Because the callback can still shorten the list, each pass also checks that i is below Active.Count and skips the step if not. Walking backwards keeps lower indices valid after a removal from the end. The matching test creates one tween on a second target and another on a first target whose OnComplete kills the second, then kills the first with complete set to true. After a wait, the second tween's value must still be below half.